The line controller reuses constants whose names mean something else as plain tuning numbers. The physics node mass sets the hook's ground clearance, a sphere-cast radius and several distance thresholds. The minimum line length sets the blue channel of the underwater line colour. Anyone tuning node mass or minimum length would silently change how the hook sits on the terrain, when ground-hit effects spawn, and how the line looks in water. These values should be fixed so they no longer follow those constants. The variable names in the hook-drift logic should also say what they measure.

Right now NODE_MASS does a lot of work that has nothing to do with mass. It is added to the terrain height as clearance in several places: when the pose sinks, when the hook is clamped above the terrain under the pose, and when the hook sinks on its own; it also sets how far below the pose the hook is placed after a cast completes. It also sets the margin for the ground-hit effect check, the small nudge along direction and up in the tense-line lerp, the radius of the SphereCast that stops the hook sinking, and the newDistance cutoff that falls back to the rodNooses[0] placement. Separately, MIN_LENGTH is the blue component of the base colour that lineColorInWater is lerped from.

The cause is simply convenient number reuse. Each of these sites wants a small fixed distance of about a tenth of a unit, or a fixed colour channel value. Nothing in them depends on how heavy a line node is or how short the line may get. Tying them together means a physics or gameplay tweak to either constant leaks into collision clearance, effect spawning and colour. I want each site to state its own value: 0.1f for the distances and 0.3f for the blue channel.

I could add dedicated named constants, such as a ground offset and a hook radius, instead of writing literals. But the sites don't all mean the same thing. Clearance, cast radius, lerp nudge and a near-zero distance threshold only happen to share a value. Folding them into one new name would repeat the mistake I'm undoing, so inline literals matching the existing inline numbers (0.2f, 0.05f, the colour's other channels) fit this code better. I still need to check what NODE_MASS and MIN_LENGTH currently hold. If they are already 0.1 and 0.3, behaviour is unchanged. If not, this intentionally moves the hook and colour to those fixed values, and I should check that against how it plays. Both constants probably remain in use elsewhere for the line simulation, so I keep their declarations and only check whether any other site borrows them the same way.

In the drift-limiting block the names hide the logic. x is the vector from rodNoosePos to the pose, movedDistance is its length, and distance2PointIncludePoint is that length plus the pose-to-hook distance. I'll rename them to rodToPose, rodToPoseDistance and rodToPoseToHookDistance. The comparison against this.length, the Min/Max clamp against currentLength and PoseDistance, and the reel-out speed calculation stay the same except for the names.

Edge cases stay as they are. If currentLength is less than the rod-to-pose distance, the Max(0, …) still pins the hook onto the pose. The newDistance threshold still triggers the fallback when the hook collapses onto the pose. The SphereCast still uses mask and sink. Only the radius no longer depends on node mass.

A test should check that changing NODE_MASS leaves the hook's resting height above the terrain at 0.1 and leaves the sphere-cast radius unchanged. It should check that lineColorInWater is the lerp of (0.1, 0.2, 0.3, 0.5) toward lineColor at 0.25, whatever MIN_LENGTH is. It should also check that with a fixed rod, pose and hook layout, the drift clamp and reelOutSpeed match before and after the rename.